When the add-in is switched off at connect (via disable.txt) or the connect stops early, disconnecting from SolidWorks throws, because unload code touches command-manager and event-handler objects that were never created. The add-in should unload cleanly in every case. Resources it creates should also be released.

Today RemoveCommandMgr calls CommandManagerHandle.RemoveCommandGroup unconditionally. Disconnect then decides whether to call DetachEventHandlers using only the settings check, GetRenameInAssembly or GetAutoSaveAsDrawing. If disable.txt turned the add-in off at connect, CommandManagerHandle is still null. If connect stopped before the handlers were set up, openDocs is null. Either way the unload faults. I'll make RemoveCommandMgr null-conditional on CommandManagerHandle. I'll also gate DetachEventHandlers on openDocs being non-null as well as the settings. That way unload reflects what connect actually did, not only what the settings say. The condition still has to match ConnectToSW's settings check.

The other add-in class has the same disconnect pattern, with iCmdMgr and a direct ReleaseComObject call, so it gets the same guards. While in the command-manager setup, I'll dispose iBmp after cmdGroup.Activate(), since nothing uses it afterward. That is probably safe, but worth confirming that nothing holds the bitmap later. A test should connect with disable.txt present, disconnect, and expect no exception. A second test should do the same with a connect aborted before the handlers are attached.